The send-email tests cover only the purchase order. The Scheme helper always writes an admin message scheme for bill type 71, so nothing checks that 邮件 works from other bills. A receipt (外购入库, bill type 1) needs the same coverage. Its 设计 tree should list the receipt's own header and body fields. An admin scheme stored for bill type 1 should be filled with the receipt's values: its bill number in the title and one line per entry row in the content. Without this test, a regression in how receipts are mailed would go unnoticed.

Right now the Scheme helper clears t_MessageSchemeDetail and t_MessageScheme. It then inserts one scheme for admin with billTypeID fixed at 71, the purchase order, and returns MAX(id). Every existing test goes through it, so the send-email form has only ever been tested against a purchase order. To reach a receipt I need a scheme stored under bill type 1. I could write a separate insert in the new test, but it would repeat the delete-and-insert sequence. Instead I'll add an optional billType parameter that defaults to 71. Existing callers keep working without edits, and the doc comment should say that the purchase order is the default.

The new test builds a receipt from a purchase order using StockBillTests.Receipt(StockBillTests.PurchaseOrder()), which gives me an InBillCardView. I then store a scheme for bill type 1 with a title template using [单据头.单据编号] and a content template using [单据体.物料代码] and [单据体.数量]. Clicking ToolStripSendEMail on the card opens SendEmailForm as a modal. Inside the modal I read the tvBillFields tree, flattening it as parent text, a dot, and child text. I also read the trimmed text of txtTitle and txtContent. The click is wrapped in Ui.Boxes so any message boxes are captured and don't block.

The assertions should pin down three things. The tree should list exactly 单据头.单据编号, 单据头.日期, 单据体.物料代码 and 单据体.数量, in that order. That order is probably how the form builds the tree, and I need to confirm it against the form code. The title should be 入库 followed by the receipt's actual number, read from ICStockBill by card.Id rather than hard-coded, since numbers come from a sequence. The content should have one line per entry row joined by Environment.NewLine: B01 with 10 and B02 with 4. Those values depend on what the receipt fixture copies from the purchase order, so I need to check them against the StockBillTests helpers.

Trimming the text makes the comparison ignore trailing newlines. The line order also depends on the entries being returned in their stored order.